Settings for the Subiekt GT integrations (InPost courier, Delta, Poczta, GEIS, Omnisell, GLS CZ, database configuration and others) are saved in different places: some in AppData, some locally, some in an arbitrary directory. All of them should be kept in one common settings location, so they are easier to find, back up and move.

Each settings class follows the same pattern. The static Odczytaj calls Serializacja.DeSerializeObject with NAZWA_PLIKU and a MiejsceZapisu value, and falls back to a new instance when that returns null. Zapisz calls SerializeObject with the same pair. The location argument differs from class to class: most pass AppData, the Omnisell settings pass DowolnyKatalog, and the GLS CZ settings pass Lokalnie. In this class, SubiektGtDoInPostKurierUstawienia, both calls use AppData. The fix is to pass MiejsceZapisu.Ustawienia in both Odczytaj and Zapisz, here and in every sibling class. I keep the per-class calls rather than moving them into a shared base, because the classes differ in other ways. For example, two of them encrypt Haslo2 around the save and decrypt it after reading.

Read and write must use the same location, or a save will not come back on the next load. Files already saved under AppData will no longer be read, so users fall back to defaults unless Serializacja migrates them. I still need to check that. A test should save, then read back a non-default value, and check that a missing file gives defaults.